Editing an item in a sub-list can crash. In item-edit mode the parent list id from the DMS may be empty, and the lookup of the old sub-list item then fails with a null reference. The same edit path can also reach list creation with no values and crash there. Edits in either case should fall back to a full resynchronisation, not throw.

Today, when isItemToEdit is set, the code finds the parent list in portalListsV3 by idParentListFromDMS and calls FirstOrDefault. It then reads .values on the result with no null check. For edits the earlier resync is skipped, so idParentListFromDMS can be empty, no list matches, and the dereference throws. I will make that chain null-propagating through the list and its values. A missing match then yields a null idSubList, so idSubListOnDMS and idListFromDMS become empty strings. The existing check that follows probably treats an empty id as "not found" and resyncs. I should confirm that it really does.

The second failure is in the else branch that creates a list. It calls values.Select, but the item-edit path passes null for values. Rather than guard values generically, I will return SynchroniseAll() when isItemToEdit is true, because the edit cannot be applied there anyway. Creation callers still have to supply values. A test should cover editing an item while the parent id is empty and expect a resync with no exception. A second test should take an edit with null values down the create branch and check that it resyncs.